The setter methods on the Data MonoBehaviour that save player preferences all take a parameter named `num`. That name says nothing about what the value is. In `SetSelectedGun` or `SetSelectedMask` it is an index. In `SetQuailty` it is a quality level. In `SetToutial` it is a tutorial flag, and in `SetCalimAchivement` it is a count. Anyone calling these from other scripts or reading the code has to guess. The parameters should carry meaningful names so intent is clear at the call site and in IntelliSense. Method names, stored keys and behaviour must stay exactly as they are.

Today each of these setters takes an int called `num` and passes it straight to `PlayerPrefs.SetInt` under a fixed key. The covered keys are "qualitySetting", "Toturial", "selectedGun", "selectedSkine", "selectedShirt", "selectedPent", "selectedCharacter", "selectedMask", "selectedVehicle", "selectedHair" and "claimAchivement". The matching getters read the same keys with defaults of 0, -1, or the current `QualitySettings.GetQualityLevel()` for quality. Nothing else happens in the bodies, so the only problem is readability: `num` hides what kind of number each setter expects.

I'll name each parameter for what it represents. The selection setters get `index`: `SetSelectedGun`, `SetSelectedSkin`, `SetSelectedShirts`, `SetSelectedPents`, `SetSelectedCharacter`, `SetSelectedMask`, `SetSelectedVehicle` and `SetSelectedHair`. These store a position into some list of items, and the mask and hair getters default to -1, which reads naturally as "no selection" for an index. `SetQuailty` gets `level`, since the value round-trips with Unity's quality level. `SetToutial` gets `value`, because I can't tell from this code whether it holds a completed flag or a step number, so a neutral name is more honest than guessing. `SetCalimAchivement` gets `count`, which is probably how many achievements have been claimed. That is my reading of the key and the default of 0, and I'd confirm it against callers if there's doubt.

The method names themselves are misspelled: `SetQuailty`, `SetToutial`, `SetCalimAchivement`, `SetSelectedPents`. So are some PlayerPrefs keys, such as "Toturial", "selectedSkine" and "claimAchivement". Fixing these is tempting, but I'm deliberately leaving them alone. Renaming methods breaks every caller and possibly UnityEvent bindings serialized in scenes or prefabs by method name. Renaming keys silently loses saved player data on existing installs. Parameter names carry neither risk. They aren't part of the PlayerPrefs storage, and Unity's persistent listener bindings reference methods by name and argument type, not by parameter name.

One edge case to keep in mind: C# named arguments. If any caller writes something like `SetSelectedGun(num: 3)`, it stops compiling after the rename. I expect that's unlikely in this style of code, but I'll search the project for `num:` against these methods before calling it done. Reflection over parameter names would be similarly affected, and is probably not used here.

Nothing else needs to change. Each body uses its parameter once, so the rename is local and mechanical. Default values, key strings and the getters stay as they are. The blank lines inside some setter bodies are untouched, to keep the edit minimal.

For testing, behaviour should be identical. A simple check is to call each setter with a value, then read the corresponding getter and confirm it matches. That verifies each setter still writes to the same key as before. Mask and hair should be checked with -1 too, since their getters default to -1. Beyond that, a successful compile of the whole project is the main confirmation that no positional or named call site was broken. Loading a save produced before the change should restore the same selections.